The test scene builds the shop's components (store handler, tab button, power-ups, module purchase, upgrades, pack prices, shield renderer and purchase) as loose, always-active objects. In the game they sit inside the shop, which stays closed until GoToShop opens it and only then starts them. Tests should exercise that real open-the-shop flow.

Right now the scene setup makes each shop component as its own active object at load, so they start straight away. The tests then lean on that: they call GottaShoppin and RenderCash by hand, or wait a fixed time for the module purchase to initialise. That hides whatever happens when the shop is actually opened. I will parent store_handler, state_button, power_upper, modulePurchase, upgradesFramework, packPrices, shieldRenderer and shieldPurchase under a single "shop" object and deactivate it, so their start-up waits for GoToShop. Looping over the types keeps it short and uses the type name as the object name, as Make does elsewhere. I set the parent before deactivating so the children inherit the inactive state. I need to check that Make returns the same named object when called again. The module configuration that follows, which reaches modulePurchase through Get, should probably still work on an inactive object. That is worth confirming.

The tests need a helper that sends GoToShop to the car and runs past the fade, and the shop tests must open the shop first. The first test should check that the shop opens on its store tab (state 4, store panel enabled, cash label filled in) and that switching tabs disables the old panel. The power-up tests should buy with credits and with cash after the shop has been opened.